Nearly every method, constructor and property accessor in the communication helpers and data-structure classes has an attribute that forbids the JIT from inlining it. Examples include JsonToHash, MD5Encrypt, GetTimeStamp, and even trivial getters and setters like NodeId or Volume. No documented reason exists for any of these, and they add noise to every declaration. They also stop the runtime from optimizing tiny accessors and helpers. The wanted result is that these members behave exactly as before but are declared plainly, so the runtime can optimize them normally and the code reads cleanly.

Right now this helper class marks every public static member with MethodImpl(MethodImplOptions.NoInlining). That covers JsonToHash, both MD5Encrypt overloads, ConvertIntToByteArray, GetTimeStamp, the empty WriteCommunicationLog and ValidateInputStrISIP. The attribute has no effect on what the methods compute. It only tells the JIT never to inline them. For trivial members that cost is pure overhead, and it matters most in the sibling classes, where property getters and setters like MusicItem.Volume or MapNodeInfo.NodeId only read or write a field. Nothing in these bodies seems to depend on having its own stack frame. None of them walks the call stack or uses the calling assembly. So the attribute looks applied wholesale rather than chosen. The project still needs a check for any reflection or StackFrame-based logic that relies on a method not being inlined. ExecEnter.GetFunctionHandle loads types by assembly name and is worth a quick look for that.

I'll delete the attributes outright rather than switch them to AggressiveInlining or keep them on a hand-picked subset. The JIT's default heuristics are the right baseline, and forcing inlining would just be another unexplained annotation. Once the last use in each file is gone, the using System.Runtime.CompilerServices directive becomes dead, so it goes too. This applies only where nothing else in the file needs that namespace. The same cleanup spans the DataStructure types, the resources class, ExecEnter and MapNodeInfo, so the whole set stays consistent.

Since behavior should not change, tests need to pin down existing outputs. JsonToHash should return an empty table for empty or null input. MD5Encrypt(byte[]) should return null on a null array. ConvertIntToByteArray should give the little-endian byte order described in its comment. The writeData/ReadData round trips for MusicItem and FloatButtonElementData should still produce the same bytes. A build check should confirm that no file lost a using directive it still needs.